The chemistry and X-ray TCP services mishandle reports that do not arrive in exactly one network read. A report split across reads is stored as two partial samples, and two reports in one read are merged into one. A report missing an optional field such as Quality, Operator, TypeStandard or Method fails to insert instead of being stored with that column empty. If the chemistry port is busy at startup, the listener never comes up. Every report should be stored whole and once, and the listener should start as soon as its port is free.

Right now the connection loop decodes each `ReadAsync` result and treats it as one complete message. It collapses line breaks to spaces, runs `ParseMessageToJsonWithDate` and enqueues the result. Nothing ties a read to a report boundary, though. An instrument that writes a report in pieces produces partial entries, and two back-to-back reports end up parsed as one dictionary where later keys overwrite earlier ones. The X-ray worker has the same flaw, and its own comment already admits it, so both need the same fix.

I want to buffer text per connection and cut it into reports. Each report begins with its Date key, so a report is complete once whitespace followed by "Date:" shows up later in the buffer, or once the connection ends. I match `\sDate:` and cut just after the whitespace character, at Index + 1, so the next report starts exactly at "Date:". The first report in the buffer starts at position 0 with no whitespace in front, so it is not mistaken for a boundary. The inner loop keeps cutting while a boundary exists. When the connection has closed, it also flushes whatever is left, so one read can produce zero, one or several messages. An empty connection leaves the buffer empty and enqueues nothing, which matches today's behaviour of stopping on a zero-length read. I could have searched for a terminator instead, but the reports have no reliable end marker, while the leading Date key is something the parser already relies on.

Flushing a sender that stays connected only works if the idle timeout actually fires. The code sets `stream.ReadTimeout = 5000` and catches an `IOException` wrapping a timed-out `SocketException`. As far as I know, `ReadTimeout` does not apply to `ReadAsync` on a network stream, so that catch probably never runs and an idle sender holds the connection open. I will link a token source to `stoppingToken`, call `CancelAfter(stream.ReadTimeout)` and catch `OperationCanceledException` only when shutdown was not requested. A timeout then counts as a zero-length read: the connection is marked closed and the last buffered report still gets parsed rather than lost.

The insert passes `hash.GetValueOrDefault(...)` directly for Grade, Operator and TypeStandard. When a key is missing that value is null, and for a stored procedure a null parameter value is, I believe, treated as not supplied, so the call fails. Coalescing to `DBNull.Value` stores the column as empty. The X-ray insert does the same with HeatNumber, SampleCode and Method and needs the same treatment.

If the initial `TcpListener` start throws, the code only logs the error. I will set `_restartListener = true` there so the listener loop retries the start the same way it does after a network change. I still need to check that the loop's retry path handles a listener that never started.

For tests, I will extend `SendAsync` to accept several parts and pause between them, so each part arrives in its own read. With that I can send a report split before its element lines, and two reports concatenated in one write. I expect three samples, the right number of result rows and no rejections, and the same for X-ray with slag samples. A report without Quality should store a null GradeName, and an X-ray report without Method should store a null Method. A startup test will hold the chemistry port with another listener, release it after the first start fails, and then connect. Because that connect has to wait for the retry, `SendAsync` needs more retry attempts.